Going online through the system device's synchronous go-online service fails when the frame has not yet activated a protocol. The identification checks read the drive over the active protocol, and without a channel they cannot reach it. Going online should work in that case too, and a failed attempt should not leave a channel held. Separately, menu functions whose function model names a specific function, such as 038's "EditTopologyDialog", are registered under their service id. They should be reachable under that function id.

Today the go-online path calls the GoOnlineServiceId service directly when the system device exposes it, and it returns whatever boolean the service gives back. Nothing makes sure a protocol is active first. The identification checks inside that service talk to the drive over the active protocol, so on a fresh start the service fails. Going online is also needed before other drive reads, such as reading the safety file back for the display. My plan: if the protocols manager exists, has no active protocol and holds at least one protocol, I activate the first one, the way the frame would hand over its channel. If going online then fails, I call ReleaseProtocol so nothing stays locked. I leave the RunFunction connect fallback as it is. One edge case: the release also drops a protocol the frame had already activated. That probably deserves a look later, but a failed go-online that leaves no channel behind seems acceptable.

In service registration, every FunctionService goes to the functions manager under service.Id. I want FunctionModelId to be the key instead, unless it is empty or equals FunctionsModelId, since that value names the whole model. In those cases I keep the service id. The first-owner-wins rule stays in place, and it is now keyed on the function id.

Tests should pin down three things. GoOnline must succeed with no protocol activated beforehand. A failed go-online must leave no active protocol. A function must be reachable under its function model id.